The lot-value and market-value calculations for positions are hard to read and trust. Lot size and price quotation are turned into text and parsed back into numbers before use, and the live bid and ask prices sit in cryptic variables that make the long/short choice easy to get wrong. The brokerage display code has the same text round-trip and unclear names. I want these calculations to use the numeric values directly and to name bid and ask plainly. Results must stay the same, such as 2×50×100/10 = 1000 and shorts valued at ask, longs at bid.

The trade value calculation and the net-position MTM loop both compute qty × price × LotSize × unit(LotSizeUnit) / (PriceQuo × unit(PriceQuoUnit)). Each pulls LotSize and PriceQuo through Convert.ToDouble(x.ToString()). For a value that is already numeric, that round-trip does nothing useful. It adds string allocation inside per-position loops. It can also depend on culture formatting, and for a double it can drop trailing precision, depending on how ToString formats it. The market-price helper reads the live rate into BiP and BaP. The order of the out arguments to GetLivePriceBySymbol (bid, then ask) is only clear from the abbreviated names, so anyone reading "mktPrice = BaP" has to decode the abbreviation to check the short/long rule.

I'll use objLoDesc.LotSize and PriceQuo directly in the arithmetic. I'll rename the locals to bidPrice and askPrice, in the same out-argument order, so the branch reads as the comment describes. These properties are probably a numeric type that widens implicitly to double. If either turns out to be decimal, the mixed arithmetic won't compile and needs an explicit cast instead, so I need to confirm the declared types. I'm not changing formulas, branch conditions or error handling. netQty of zero still takes the bid branch, qty of zero still returns 0.0, and a zero PriceQuo behaves as before. The brokerage display helper gets the same treatment: BrokerageValueOfClient is added directly to the row Amount, and the variables get clearer names (cEffectiveBrokerage, _objBrokerageRows, _objBrokerage).

Tests should pin the worked example: qty 2, price 50, LotSize 100 with unit 1, PriceQuo 10 with unit 1 gives 1000. They should also check that qty 0 yields 0, that negative netQty picks ask and positive picks bid, and that MTM lot value scales with NetQty. A brokerage test should confirm that the latest row by StartDate is added to the client value for both buy and sell.